The MELT plugin source is hard to read and maintain. It is full of redundant casts, such as `(Object)x != (Object)null` and `(bool)component` checks, along with awkward expressions like `(0f - laserAngle)`. In the laser firing state, the null checks on the hit's HealthComponent and on the tracer prefab are buried under these casts. The wanted outcome is idiomatic C# that reads naturally across the plugin, without changing gameplay behaviour.

In the laser state, `LaserHitDeligate` only applies the frost buff when three things hold: the hit entity has a `HealthComponent`, that component has a body, and `NetworkServer.active` is true. Before casting, `FireLaser` checks that `MELTContentPackProvider.laserTracerMain` exists. It then builds a spread direction from `-laserAngle` times the sine and cosine of a time-based phase. Every comparison is wrapped in `(Object)` casts, and negation is written as `(0f - x)`. That obscures intent without adding anything.

The casts look redundant because these are Unity object types. `HealthComponent`, `CharacterBody` and the tracer `GameObject` probably already resolve `!=` to UnityEngine.Object's overloaded operator, so destroyed objects still compare as null. Dropping the casts should keep that behaviour. I still need to confirm that each static type really derives from UnityEngine.Object. Writing `-laserAngle` in place of `(0f - laserAngle)` gives the same float in practice. The only difference is signed zero when `laserAngle` is zero, and that does not matter inside a spread calculation. I'm not switching to `?.` or `is null`, because those bypass Unity's overloaded null check on destroyed objects.

The same cleanup applies elsewhere: the heat bar UI, the heat indicator, the knockback projectile loop with its `(Component)` casts, and the dash state's `(bool)` casts, which can rely on implicit bool conversion. The dash state also tests `heatToGain > heatGained` twice in one condition, and one copy can go. A test should pin down three things. The frost buff is applied only on the server to hits with a body. The laser is skipped when the tracer is missing. The spread offsets are unchanged.